The cheque-bounce request listing (dalvezo.AtombankImporter.Chqbouncerequest) ignores who is logged in. A branch login should see only its own branch's entries, and a sub-HO login only the entries of the branches it oversees. Today these scoping rules have no test coverage. They should be checked so branch users don't see other branches' cheque-bounce requests.

The existing test drives Chqbouncerequest through Job.Run with the default session and checks the fetched count and the "No Matching Record found!!" message for a client code that does not exist. Nothing exercises session globals such as gcBranchid, gcBranchcode, gnSubho or gaSubbranchho, so branch scoping is unverified. Another test already uses Job.RunWith to pass session overrides, so I use it here. I keep the same arguments and client CL1 and vary only the login.

There are two cases. The first is a branch login with gcBranchcode B9, whose branch presumably owns none of CL1's entries, so the output should be "No Matching Record found!!". The second is a sub-HO login (gnSubho 1) whose gaSubbranchho is "B9,HO". This is a comma-separated list, and it should bring back the HO-coded rows, giving "gcErrormessage: Fetched Successfully!!Count-3". That checks that the list is split and matched, not compared as one string. For the first case I check the message and not the exit code, though the existing test shows the code for an empty result is 1.